ListBankSlipDefaultInstructions and the other view pages no longer compile against the reorganised common code. Enums and Session are now classes, not namespaces, and a bare Common prefix resolves to the wrong place. The pages should build again and behave exactly as before.

This page imports _belleno.Common.Enums and _belleno.Common.Session as namespaces and derives from Common.ViewBase. The imports fit with the sibling files also needing changes: Enums and Session are probably now classes that hold nested types and static members, not namespaces. A plain using directive can't import a class, so I switch both to using static. That brings their nested enums and members into scope, and the code that uses them stays untouched. The bare Common prefix is the other trap. Inside _belleno.View.Financial, the name Common probably binds first to _belleno.View.Common, which another file imports, and not to _belleno.Common. So I fully qualify the base class as _belleno.Common.ViewBase.

The same two edits repeat across the other views, along with fully qualifying any Common.Session.X member access. I still need to check the rest of this file for bare Common.Session references. I also need to check that using static doesn't bring in member names that clash with locals or other imports. The check that matters is a clean build. After that, a quick smoke test that the list loads and the session-dependent behaviour is unchanged.